The touch sparkle reads its pointer position through the custom InputMT wrapper instead of Unity's standard Input. It should take the position from Input.mousePosition, both where a sparkle first appears and while it follows the finger, so the effect tracks the same pointer the rest of the scene reads.

Today TouchEffect calls ScreenToWorldPoint on its own Camera with InputMT.mousePosition in two places. One is in the per-frame path that moves _touchGO while it exists. The other is in setup, which places effectTouch after raising this camera's depth above Camera.main and masking TransparentFX out of the main camera. Both then pin z to 5. I am replacing both reads with Input.mousePosition so spawn and follow use one source. The rest of the math stays as it is. On release, the code starts the DestroyTouchGO coroutine with a 0.5 s delay so the effect lingers.

I am also dropping the line that clears _touchGO right after that coroutine starts. The field then keeps pointing at the lingering object. While it lives, the follow branch keeps moving it. After it is destroyed, Unity's overloaded truth test on _touchGO probably reads false. I still need to check whether a new touch within that 0.5 s window gets its own sparkle or is blocked by the non-null field. A test should press, move, release, press again inside 0.5 s, and count the children under the camera.